When scanning the local network, a device that answers discovery but is slow to respond to the follow-up identity request stalls the scan. The remaining devices then miss the deadline and never appear in the results. One unresponsive device should not hide the others. Every device that replies to discovery should still be listed.

Right now the discovery loop reads a reply, parses it, and then awaits RefreshDeviceIdentityAsync with Math.Min(timeoutMs, 2500) before it reads the next reply. That wait counts against the same deadline. If the first device accepts the connection but never answers, the loop loses up to that whole timeout on it, and later replies are never read in time. I could shorten the per-device timeout, but that only narrows the window. Instead I'll run each refresh on its own task while the loop keeps receiving, and then await Task.WhenAll before returning. The existing lock on devices already guards the key check and the DeviceFound/Log calls, which now may be reached from several threads at once.

The test should pin the reported case down. A TcpListener on 127.0.0.91 port 80 accepts connections and never replies. The test runs ScanLocalAsync(1000) against .91, .92 and .93 and asserts that all three IPs come back. That includes the stalled one, whose discovery data is still recorded once its refresh times out.